The description of the "Ring oath power up" setting says ring powers become "stronger" while the bearer is bound by the oath. That word is vague, and server owners cannot tell what the percentage changes. The text should say plainly that the setting adds damage to ring powers.

The setting is bound with Range on SecWorld as "Ring oath power up", with a default of 10 and a range of 0 to 25. Its text says "How many percent stronger ring powers are". The neighbouring settings are precise. "Ring oath drain cut" states the drain is cut by a percentage, and "Ring oath shout bonus" states how loudness adds to the power up. Against those, "stronger" leaves a reader guessing whether the number affects damage, duration, range or something else. I will reword the text to "more damage ring powers do". That assumes the RingOath code applies PowerUp to damage, which I still need to confirm before committing the wording.

Only the description string changes. The key name, default and bounds stay the same, so existing config files keep their values. The shout bonus text refers back to "its power up" and still reads correctly after the change. This belongs with the other tooltip-accuracy fixes. There is nothing to unit test beyond checking that the config binds under the same key.